Every core message we dispatch puts the entire serialized request JSON into the performance span name, or into the debug log when no span starts. Spans therefore get unique, high-cardinality names that cannot be grouped, and both spans and logs can carry whole request payloads. We want spans and debug logs to identify each call by its request type only.

Both dispatch paths, the parsed one and the unparsed one, build the performance span name by interpolating json_request. The parsed path uses the "coreMsg::" prefix and the unparsed path uses "CoreMsg::". When PerformanceAuth.startAuthSpan returns null, each path writes the same JSON to BILogging's debug log. So every distinct request produces a distinct span name, which defeats aggregation. It also copies request contents, which may be large or carry user data, into tracing and logs. The request object data is already in scope, and data.GetType().Name gives a stable, bounded label, so I'll use that in both the span and the fallback log. I considered truncating the JSON, but it would still vary per call and still leak part of the payload, so the type name is the better key.

The comment above the first call describes the embedded JSON, so it needs rewording to match. The "exactly once either way" invariant still holds. json_request itself is still passed to KMCDispatch.DispatchRust unchanged. I'll leave the differing prefix casing alone. A test should check that the span name, or the debug line when no span starts, contains the type name and none of the request's JSON.